The hand-written C# for the Rust AST literal unions, LitIntType and LitFloatType, is cluttered with noise that hides what it does. It has casts to object and to the type the value already has, doubled parentheses around this, (int)0, a qualified Types.LitFloatType where the plain name is used everywhere else, and a Tag getter padded with a temporary. That makes equality, ordering and hashing hard to review and easy to break by accident. I want the code to read plainly, in step with the sibling types being tidied the same way, with behaviour left exactly as it is.

Both unions hand-roll the members F# would generate: Tag, the typed and untyped CompareTo, Equals with and without an IEqualityComparer, and GetHashCode(IEqualityComparer). The logic is sound, but almost every null test is spelled (object)x == null or (this) != null. The singleton fields cast a freshly built _Unsuffixed to the base type it already converts to. Item comparisons box the argument with (object) before calling CompareTo(object, IComparer). LitFloatType's Tag getter declares selectorResult, assigns it in an if/else and returns it, which is one conditional expression. None of this changes what runs. It only makes the real checks harder to find.

My aim is to strip this noise and nothing more. The risk is that some of these casts are not purely cosmetic, so each kind needs checking before it goes. Dropping (object) from a null comparison keeps it a reference test only if neither union declares its own operator == or !=. I need to confirm that for both types before I rely on it. Otherwise obj == null would quietly start calling user code, and inside Equals that could recurse. Dropping the (object) in the item CompareTo calls is safe only if the item types have no more specific CompareTo(T, IComparer) that overload resolution would now prefer. I'll check IntTy, UintTy and FloatTy for that. With a match on object only, the call still binds to the same method.

Some removals need no such check. In Equals(LitIntType, IEqualityComparer) the parameter is already a LitIntType, so ((LitIntType)obj).Tag is just obj.Tag. In LitFloatType.CompareTo(object, IComparer), obj is cast once into other and then cast again in both null tests. Using other makes clear that both tests look at the same reference. It does not move the cast, which still happens first and still throws for a foreign type, as the comment there says. The untyped CompareTo(object) names Types.LitFloatType. I expect that resolves to the same class as the plain name, but I'll confirm no other type called LitFloatType is in scope before I switch it. Turning the Tag getter into (this is LitFloatType._Unsuffixed) ? 1 : 0 keeps the numbering: Suffixed is 0 and Unsuffixed is 1. That matters because CompareTo and the CompilationMapping indices depend on it, as the comment says.

I'm deliberately not reshaping the methods, for example by sending the typed CompareTo through the IComparer overload or merging the two Equals bodies. The comments record quirks worth keeping. The typed LitFloatType CompareTo uses GenericComparer while the IComparer overload uses the comparer it is given. A cast failure in CompareTo(object, IComparer) throws, whereas Equals(object) returns false. Folding these together risks changing one of them, and the goal is readability, not redesign. The this != null checks are also kept as they are, since removing them would change the control flow, not just the spelling.

The same tidy-up is happening in the sibling types. It removes unused comparer locals in the Position code, this1/this2 aliases in LogMessage, and (object) boxing before the kind comparisons in another AST type. I'll keep the style consistent across all of them, so the cast-and-parenthesis pattern doesn't survive in one file while it is gone from the rest.

Tests should pin down behaviour on both sides of the change. They should check that Unsuffixed compares and hashes equal to itself and that its property returns the shared instance. They should cover ordering between Signed and Unsigned, and between Suffixed and Unsuffixed, both through the typed CompareTo and through an explicit IComparer. Null handling needs covering too: a null argument gives 1 from CompareTo and false from Equals. For LitFloatType, CompareTo(object) on a foreign object must throw InvalidCastException, while Equals(object) on the same object returns false. Equal values must hash alike under GenericEqualityComparer.